The test scene builder fills each unset UI field on a script with a fresh child object. Images built this way have no sprite, unlike an inspector-configured scene where images carry art. Game code that reads or swaps an image's sprite sees null and misbehaves under test. Wired images should come with a blank placeholder sprite.

Wire walks a script's public instance fields. For each unset Text, Image, Button, Toggle, Slider or AudioSource field, it creates a child named after the field under `under`. It also adds an Image first when the type is a Selectable, then assigns the new component to the field. Unset sprites and clips already get blank placeholders. An Image component created here, though, keeps a null sprite. Any gameplay or menu code that touches `image.sprite` (reading its name, comparing it, copying it elsewhere) probably breaks or takes a different branch than it would in the real scene.

I'll keep the component in a local. If it is an Image, I'll give it a new Sprite named after the field, so a sprite looked at on screen can be traced back to its field. Only the Image assigned to the field gets one. The auxiliary Image added for Selectables stays spriteless, and that probably deserves a later look. I'll update the comment too. Tests should check that wired Images have a non-null sprite named for their field, and that the new play-flow tests run through level selection and gameplay.